The two-factor test in AccountUserGroupSlipsTests has to restore Default.htm by hand before it can run. It does this because another test may take the shipped page templates away from the host. Tests should leave shipped templates in place, so that each test works no matter what ran before it.

Right now the two-factor test creates the Pages directory under Portal.Root and copies Default.htm back in from AppContext.BaseDirectory. Only after that does it post to /admin/user/twofa. The comment says why: the page links come in the page template, and another test may have taken it from the host. The likely culprit is the ShowCalendar test in MediaSettingsMessageJobsTests. It overwrites ShowCalendar.htm, then runs Directory.Delete on the whole platform/Pages folder in its finally block, which takes Default.htm and every other shipped template with it.

Patching over this in each test that needs a template doesn't scale. So I'm fixing the test that causes it. That test will read the shipped ShowCalendar.htm first, write its own template, and write the original text back in its finally block. It also no longer needs to create the directory, since the file is already there. With that in place, the copy step here can go. This test should still pin down both things: the twofa response links the base page for the user, and the base page shows LoginType.